Adding plugin support to the framework brings in a name that shadows `Environment` inside our namespaces. The settings code that finds the application-data folder for settings.json and checks for `--smoke` must keep building, and must keep reading the real process environment.

Today the settings code uses the bare name `Environment` in three places. `SettingsRegistrationOptions.FilePath` calls `GetFolderPath(SpecialFolder.ApplicationData)` to put settings.json under the entry assembly's name, or "Aldania". `SettingsProvider.IsSmokeRun` looks for "--smoke" in `GetCommandLineArgs()`. With the plugin work, something called `Environment` probably appears inside the Aldania.Framework.Infrastructure tree, perhaps tied to the new `Platform` distinction. If so, C# name lookup finds that one before `System.Environment`, so the build breaks or binds to the wrong thing.

Renaming the new symbol could ripple through code I have not written yet. A using alias would be one more file-level trick. Writing `System.Environment` in full is local and plain. The new `PluginSettings` already spells it that way for the plugins folder. Behaviour must not change: the same path, and the same smoke flag. I also still need to look for any other bare `Environment` uses in the framework.